The HUD action bar throws a null reference error when it draws skill buttons before the local hero's stats are available, for example right after joining or while loading. The bar should still draw in that window, with the buttons shown disabled until stats arrive.

Each action-bar button's enabled state is worked out from GUI.enabled, InputBlocked, whether HeroNow has reached entry.readyAt, and whether localStats.mana covers s.mana[entry.level-1]. localStats is probably unassigned for a short time before the hero's stats are received. In that window the mana comparison dereferences null. That throws inside the GUI pass, so the bar breaks instead of just showing unusable buttons. The fix is a localStats!=null check placed just before the mana comparison. Short-circuit evaluation then skips the dereference and leaves the button disabled. Skipping the whole bar would hide the icons and cooldown overlay for no good reason.

The comment says UseSkill checks the same conditions again, so it probably needs the same null check. Any other place in the HUD that reads localStats.mana also needs a look. A test should draw the action bar with localStats null and confirm that nothing throws and every button is disabled.